When a line is hit-tested in pieces, GetRegionForLineSegment returns bounds that cover only the last piece built, or a square around the start point if no piece was built. Callers that use these bounds to cull or invalidate miss earlier parts of the line. The returned rectangle should cover every piece built together with the start square.

Today, inside the loop that builds each piece's polyline, bounds is overwritten with BaseCommonLibrary.Utils.GetBounds(pointfArray). Each iteration throws away what came before, so whatever the method returns describes only the final piece. The initial value, a square around start, survives only when no piece gets built, for example when every attempt hits the catch. For a split line this means the returned RectangleF is far smaller than the region list it comes with.

The smallest fix is to keep an accumulator. Before the per-piece computation I save the running bounds, then let the existing code compute the piece's own bounds. It has to stay local because the split-line branch uses bounds.Left, bounds.Top and so on to build the axis-aligned box. Only after that branch do I union it back with RectangleF.Union. Unioning earlier would corrupt the widened box. The start square stays in the union, which matches the updated summary. A test should split a long line into several pieces and check that the result contains both endpoints and the start square, not just the last piece.